In the hydrant (消防栓) analysis form, typing a fire-point coordinate that is not a number, such as "40232.7x", makes pressing Enter or clicking the station query fail on a parse error. The form should treat a non-numeric coordinate like an empty one. Enter applies nothing, and the query asks the user to pick the fire point first. This keeps a typo from breaking the analysis.

Right now the query handler only checks that textBox_X and textBox_Y are non-blank after Trim, then calls double.Parse on both. The two Enter-key handlers do the same check before parsing, centring the map with CenterAt and drawing the point with DrawAccident. So a value like "40232.7x" passes the blank check and double.Parse throws. I'll replace the blank check with double.TryParse on both boxes in all three places and reuse the parsed x and y. A blank string also fails TryParse, so the existing "请先选择着火点位置！" prompt covers both cases, and the Enter handlers just do nothing. I'm not adding a separate format message, since the existing prompt already tells the user what to fix.

The test should open the default map, start 消防栓分析, and put a bad X next to a valid Y. It then raises Enter through OnKeyUp on each box and expects no exception. Clicking button_QueryXFZ should produce exactly that one message, and listView1 should stay empty.